On the setup pages with auto-coded records (departments, cities, institutes and others), the list grid should load and behave the same whether or not a code prefix is configured in the installation parameters. Today, when no prefix is set, these pages probably fail while binding the grid. Installations without prefixes need them to work.

In BindData's else branch, the ACTUALCODE column is only added to the first table of the data set when CodePrefixLength is non-zero. That column holds each code with its first CodePrefixLength characters removed. The grid appears to have a column in position 5 that is tied to ACTUALCODE. When the prefix length is zero, the column is missing, so binding probably fails because the field does not exist. ResetForm already handles the zero case by reading cell 3, the full DPT_CODE, rather than cell 5. So the only problem is that the column is absent.

I will add the column unconditionally in the else branch and leave the prefix check around the loop that fills it. With no prefix, the column stays empty, and nothing reads it. I could instead hide or drop the grid column on each page, but that would mean markup and code-behind work per page. Adding an empty column is a single line in each file.

The same pattern repeats across many setup pages, and each needs the same move. The comments that say the column is "added" or "exists" only with a prefix need to say it is "filled" instead. A test should cover two cases. With the prefix length at zero, the grid binds and selecting a row puts the full code in the edit box. With a non-zero length, the stripped code appears as before.